In the Inventor add-in, every place that colours components (unused parts, parts with this parameter, differing parts, changed parts, and the change path after writing to a target document) resets the highlight the same way. It clears the old highlight set, creates a fresh one in the active document and assigns a colour from the settings. These three lines are copied in five places, so any fix or tweak to how highlighting starts has to be repeated everywhere and can drift. The setup should live in one place while each colouring action behaves exactly as it does now.

Today each colouring routine starts with the same three steps on the `hilight` field. It calls `hilight?.Clear()`, then replaces the field with `CreateHighlightSet()` on the active document cast to `Inventor.Document`, then sets `hilight.Color` through `dieFarbe` with a colour from `Properties.Settings.Default`. The colour differs per site: `FarbeUngenutzte`, `FarbeAlleMitDiesemParam`, `FarbeVerschiedene`, and `FarbeGeänderte` in two places. The last of those sits inside the branch that checks the active document is an `AssemblyDocument` and that `GeänderteEinfärben` is enabled. There is no bug here, only duplication. The colour is the only thing that varies.

I'll add a private method that takes a `System.Drawing.Color` and runs exactly those three steps. Each site will then call it with its settings colour. A parameter is the natural seam because the colour is the only varying part. I considered passing the settings key name, or having the method read the setting itself. I'm rejecting both: they add indirection and hide which colour each feature uses. I'm also not making it return the highlight set. The later code already reads the field directly, for example `exemplareÄndernListe(hilight, …)`, so mutating the field keeps the call sites unchanged. The method goes next to `dieFarbe`, which it depends on.

Order and side effects have to stay identical. The old set must be cleared before the new one replaces the field, or the old highlighting would stay visible with nothing referencing it. The null-conditional clear still covers the very first use, when `hilight` is null. Where a progress bar is created first, it stays first. The cast of `ActiveDocument` behaves the same as before, so a missing active document fails the same way as it does now. I'm not adding guards, since that would change behaviour and isn't the point. In the assembly-only branch, the call stays inside the existing condition, so nothing is highlighted when the setting is off.

Nothing else needs to change. The field, `dieFarbe` and the settings names stay as they are, and no public surface moves. Afterwards I should search the file for any remaining `CreateHighlightSet` calls that still repeat the pattern, so none is left behind. Any that set up highlighting differently on purpose should be left alone.

Testing is mostly manual inside Inventor. For each of the coloured views, I'll check that the previous colouring disappears and that the right colour from the settings is applied. Running two colouring actions back to back should leave only the second highlight. The first action after loading should work even though `hilight` starts out empty. The changed-parts colouring after writing to a target document should still mark the right occurrences.